When a counting transfer's surplus slip fails but its deficiency slip succeeds, the deficiency slip stays in Logo. A retry then posts it a second time. Either failing slip should leave nothing behind in Logo, not just the case where the deficiency slip fails.

The counting sync calls countingTransfer twice: once for the surplus slip (Iocodes.Giris, 50) and once for the deficiency slip (Iocodes.Cikis, 51). Today it rolls back only one way. If shortageResult is an error and result has an Internalref, it deletes the surplus slip through a doMaterialSlip data object and stores the outcome in isDeleted. The reverse case has no rollback, and the comment above the block says so. The cleanest fix is a second, symmetric check: when result.IsError and shortageResult.Internalref > 0, delete the shortage slip the same way. I'll also reword the comment to describe both directions.

I'm not capturing that delete's return value. How the shortage reference is recorded afterwards still needs a look.

The test should force the surplus slip to fail. It can do that by putting a directory where the host writes the next doMaterialSlip reference file. It should then assert that the sync reports an error and that the deficiency reference logged for the fiche no longer reads from Logo.